When a TButton plays its press or disabled animation more than once before RestoreAnimatorSpeed is called, the animator's original speed is lost. The second play records the already-changed speed as the "old" one, so restoring leaves the animator running at the button's animation speed. Restoring should always return the animator to the speed it had before the button first changed it.

Right now both the normal and the disabled animation callbacks (the lambdas passed to _waitfor) copy myAnimator.speed into old_animator_speed and then set it to animator_speed or animator_speed_disabled. If either callback fires a second time before RestoreAnimatorSpeed runs, old_animator_speed is overwritten with the modified value. That happens with a quick double tap, or with a press followed by a disable. RestoreAnimatorSpeed then puts back the wrong speed. The fix is to capture the original speed only once. I'll track whether a saved speed is pending with a boolean: the callbacks save only when nothing is held, and RestoreAnimatorSpeed clears the flag after writing the speed back. I could try comparing the current speed against animator_speed, but that fails when the original speed happens to equal it.

Both callbacks share the one flag, so mixing the normal and disabled animations still keeps the first real value. One edge case: if RestoreAnimatorSpeed is never called, the flag stays set and later changes to the animator's own speed by other code are not picked up. A test should play the animation twice in a row, restore, and check that the speed is back to its initial value. It should also check that a later save after a restore captures the new current speed.